The menu scripts name the local variable that holds the newly created menu's MainMenuObjectScr "but", as if it were a button. It is actually the menu script. The same misleading name is repeated at every place where one menu hands off to another. The tip label style in RunTimeService also has a misspelled name, "tipStype". Both names make the code harder to read and to search. The identifiers should say what they hold and be spelled correctly. Behaviour must stay exactly the same: same prefabs, same skins passed on, same destroy timing.

Every menu transition in MainMenuObjectScr follows the same pattern. It instantiates a prefab from Resources, such as "menus/CampaignMenu", "menus/TechnologiesMenu", "menus/OptionsMenu" or "menus/CreditsMenu". It fetches the MainMenuObjectScr component into a local called "but" and calls Initialization on it with GuiButtonSmallStyle, GuiBigPanel, GuiSmallPanel and emptyButtonGUIStyle so the new menu reuses the old skins. Then it destroys its own gameObject. The name "but" probably comes from a copy-paste of button code. It suggests a button when the object is the menu script of the next screen, and that is misleading in an OnGUI method full of real button calls.

The cause is purely naming, so the fix is a rename. I'll call the local mainMenuScr. That matches the type name and the "Scr" suffix already used on the classes. I considered factoring the four near-identical blocks into a helper that takes the prefab path. The code clearly invites that. But the Credits branch also calls UnityAnalyticsIntegration.ViewAbout first, and the Campaign branch carries its own comment about Destroy taking effect at the end of the frame. Merging them would mix a behaviour-neutral cleanup with a structural change. I keep this step to renames only.

The same "but" pattern exists outside this file. CampaignMenuScr.GoBackToMainMenu and the back-to-main path in CreditsMenuScr both instantiate "menus/MainMenu" and initialize it through a local named "but". I rename those too so every hand-off reads the same way. I should grep the rest of the project for other "MainMenuObjectScr but" occurrences. Other menus deriving from MainMenuObjectScr probably have the same block, and I'd rather catch them all in one pass.

RunTimeService has a field named "tipStype". It is a GUIStyle configured in Start: font from MainInterfaceScript.instance.GuiButtonSmallStyle, a screen-height-scaled fontSize, centered alignment, bold and word wrap. OnGUI uses it to draw the loading tip and the scene-start tip twice each, first red with a small offset and then yellow-red on top. I rename it to tipStyle. It is a private field with a field initializer, so nothing outside the class should reference it. Unity doesn't serialize a private GUIStyle, so no inspector data depends on the name. Still, I'll confirm no other script touches it.

Edge cases are limited to compilation. Every use of each renamed identifier must change together, or the build breaks. The new local names must not shadow anything already in scope. Each "go" and local sits inside its own if-block, so reusing mainMenuScr in sibling blocks is fine, as "but" already was. Because these are locals and one private field, no serialized prefab or scene references are affected.

There's no real logic to test. The check is that the project compiles. A quick manual pass should confirm that clicking Campaign, Technology, Options and Credits opens each menu with the inherited skins. It should also confirm that returning from Campaign and Credits restores the main menu, and that loading tips still render with the shadowed two-colour text.